In the payments grid, when an entered abono (the "apagar" amount) is rejected as invalid, the cell is reset to zero instead of the amount it held before the edit. The running totals also go stale. Rejection should restore the previous amount and keep the totals correct.

Right now the before-edit handler only cancels the edit in some cases and never records anything. The after-edit rejection branch writes last_abono back into the "apagar" cell of the current row, but last_abono is only ever set in its initializer. So a rejected entry puts zero into the cell, not the user's earlier value. The fix is to capture the cell's value with Mycls.todec(grid_pagos[e.Row, "apagar"]) in the before-edit handler, in the branch where the edit is allowed to go ahead. That way last_abono matches the row being edited. I also need to update the existing comment, which currently says the restored value is zero.

Writing a value into the cell from code probably does not re-run the totals. So after the restore I call GridDetalle_Sumatoria so the sums match the restored value. A test should edit a row that already has a non-zero amount, type an invalid abono, and check two things: the old amount comes back, and the totals equal their value from before the edit. A second test should edit rows one after another, so the value captured from one row is not restored into a different row.